A resolution row whose selected resolution differs from a known resolution only in letter case is treated as if it were unknown. It does not show as configurable, its readiness check does not hit the right case and falls to whatever the non-matching path gives, and it is not offered for manual review when it should be. A row with the default misc adjustment in different casing also misses manual review. Case differences in stored or imported values should not change how a row behaves, so these checks should treat a known resolution the same whatever its casing.

Today IsManualReviewApplicable, the readiness switch and IsConfigurable all compare SelectedResolution to the ResolutionData constants with exact, case-sensitive matching. Yet IsRecognized apparently accepts a selection that matches a known resolution ignoring case, probably through KnownResolutions. That is likely a case-insensitive dictionary mapping any spelling to the canonical constant, which I should confirm. So a value like a lower-cased misc adjust counts as recognized but then misses every switch arm and every equality check. The manual-review test also compares NormalizeResolution(Data.DefaultResolution) with the exact misc-adjust constant, so a default stored in odd casing fails there too.

Rather than rewriting each switch with string.Equals guards, which the constant-pattern switches cannot express cleanly, I add a private CanonicalSelection property. When KnownResolutions has the selection, it returns the known spelling. Otherwise it returns SelectedResolution unchanged, including null. The switches and the manual-review test then run on that, and the constant patterns keep working. For the default resolution I use an ordinal ignore-case comparison directly, since that check is a single equality. I do not change SelectedResolution itself, so the stored value and the binding stay as the user or data gave them.

On edge cases: a null selection skips the lookup. An unknown value passes through and falls to whatever the switches' non-matching paths give, as before. I still need to check that KnownResolutions really is built with an ignore-case comparer. Tests should cover a differently-cased misc adjust selection and default giving manual review, and a differently-cased configurable resolution reporting IsConfigurable and the same readiness as its canonical form.